When a second instance of the app is launched with no command-line arguments, the already-running window is not brought to the front. It only activates when arguments arrive. Launching again without arguments should always surface the existing window, and settings should update only when arguments are present.

The single-instance listener waits for a pipe connection and reads everything the new instance sends. It then checks `string.IsNullOrWhiteSpace(incomingArgs)` before it does anything. That check wraps the whole dispatch, so an empty payload skips `ActivateWindow()` as well as the `Global.Settings.CmdLine` assignment. A plain relaunch, say from a shortcut with no arguments, connects but sends nothing, and the user sees no response.

I'll always dispatch to the UI thread and always call `ActivateWindow()` when `Application.Current` is the `App`. The whitespace check will guard only the `CmdLine` assignment, so an empty relaunch doesn't wipe the stored command line. I'm keeping the string test inside the dispatched lambda rather than splitting it into two dispatches, so the settings update and the activation stay one UI-thread action.

A test should check three cases. An empty or whitespace-only payload activates the window and leaves `CmdLine` unchanged. A non-empty payload sets `CmdLine` and activates the window. A whitespace-only result from `ReadToEndAsync` is handled the same way as an empty payload.